On the pocket-size retour screen, typing in the purchase delivery note code box crashes the screen when the delivery-note data set holds no tables, for example before data has loaded. Typing there should do nothing in that case, with no exception.

Today m_PurchaseDeliveryNoteCode_TextChanged clones m_dsPurchaseDeliveryNotes, builds a filter from the search text, and then calls Tables[0].Select on the original data set. The comment above that call assumes the data set supplied through PurchaseDeliveryNoteDS always has a table at index 0. When the data set has no tables, which probably happens if the handler fires before PurchaseDeliveryNoteDS is set or when it is set to an empty data set, indexing Tables[0] throws and the keystroke crashes the screen.

I will return at the very top of the handler when Tables.Count is 0, before the clone and filter building. That is cheaper than catching the exception around Select, and it leaves the displayed results untouched instead of clearing them. I will also rewrite the stale comment so it points to the new check. A null data set is a separate case that this check does not cover. A test should raise TextChanged on an empty data set and expect no exception, and it should confirm that filtering with one table still works.